The Windows UI library no longer builds, or binds to the wrong members, once the framework gains its own Application type in the WinUI namespace. A small Windows host program is also needed: it should log the user in, open a main window with the framework's nav bar and report menu, and run scheduled processes from the command line. Existing behaviour must stay the same. PDF exports should still record the product name and Windows user. Open-form lookups, alphanumeric column sorting and lookup binding, including clearing a multi-select lookup, should all work as before.

Today UIHelper refers to several members without qualifying them. The PDF export routines for reports, charts, pivot grids and grid views set DocumentOptions.Application from `Application.ProductName`. GetExistingForms builds its query over `Application.OpenForms`. XtraGridViewCustomColumnSortForAlphaNumeric converts both cell values through `Util.AlphaNumericToDouble`. The lookup binding helpers fill a multi-select lookup with `SetRecords`, and clear it by passing `SetRecords(Nothing)`.

The need comes from the host program. It creates a `Torvovia.WinUI.Application` and calls it throughout. That class lives in the same namespace as UIHelper, and VB resolves an unqualified name against the enclosing namespace before it looks at imported namespaces. So every bare `Application` in UIHelper now binds to the framework class instead of the WinForms one. ProductName and OpenForms then either fail to compile or mean something else. `Util` is probably ambiguous or shadowed in a similar way. Naming it `Core.Util` makes clear that the alphanumeric conversion is the one intended.

I'm writing `System.Windows.Forms.Application` in full at each use site. A file-level import alias would also work, but it adds a second name that readers must trace. The list controls will also spell out `System.Windows.Forms.Application.OpenForms`, so full qualification keeps the project consistent. Renaming the framework class is not an option, because the host calls it by name. I'll also update the comment in the form search that describes the ordering of `Application.OpenForms`, so it names the real WinForms collection.

The multi-select lookup now takes its data through `Init`. Passing a bare `Nothing` would probably be ambiguous among Init overloads, so the clearing path casts it as `CType(Nothing, DataTable)` to pick the DataTable overload explicitly. I still need to check that rsMultiSelectLookupControl exposes `Init(DataTable)`. I also need to check that it treats a null table the way SetRecords did, by emptying the control rather than throwing. The binding path should still set ValueMember and DisplayMember from the first two columns before the data goes in, so `Init` has to come last, as SetRecords did.

Several other files need matching changes. The list controls' own `Init` methods become `Overloads`, because the base class now seems to carry an `Init` as well. `GridRefreshArguments` and `DeleteRecordShowArguments` are referenced without the `BaseListControl.` prefix, which suggests they moved out of the nested scope; that needs confirming wherever else they are used. In the list controls, OpenForms loops get the same full qualification. I should also search the rest of the WinUI project for any bare `Application.` or `Util.` that the same shadowing would change. The host module's own database creation call uses `Util.BracketSafeFieldName` while it imports Torvovia.Core. That is probably fine, but it is worth compiling to be sure.

A test should pin down four things. A PDF export should write the WinForms product name and `Environment.UserName` into the document properties. `GetExistingForms` should return only non-disposed open forms that match the predicate. The alphanumeric sort should set Handled and order values such as "10" after "9". Binding a DataTable to a multi-select lookup should populate it, and binding with no data source should clear it without an exception.